The DMX address write hook on the addressing drivers carries an unclear "2" suffix, unlike its siblings. It should have the plain name everywhere. Also, the group size reported in a driver's reply is not kept, so it cannot be stored with the next group address.

Today BaseAddressingDriver and PersonalityAddressingDriver both override WriteDmxAddress2 from DriverAddressingScript. Each splits the address into a low and a high byte at the LOW_BYTE and HIGH_BYTE slots, for example 300 gives 0x2C low and 0x01 high. The "2" says nothing about what the method does, so I want it called WriteDmxAddress. I am renaming rather than adding a forwarding wrapper, because a second entry point would keep the confusing name alive. The declaration in DriverAddressingScript and every override and caller have to change together, or the overrides stop compiling. I still need to check for other subclasses and call sites.

For the group size, a reply arrives before the next group address is written, so the value has to outlive the reply handling. A private instance field on BaseAddressingDriver holds it. Before any reply it is zero, and I need to decide whether that is acceptable to write. Tests should pin the byte split (300 in the base driver, and 513 giving 0x01 low and 0x02 high in the personality driver), and check that the size from a reply is written with the following group address.